In the Bombinos enemy, the knockback and normal movement steps copy a direction vector into a fresh Vector2 component by component before scaling it. This adds noise and hides the simple intent. I want both position updates to read plainly, with identical movement.

Both places compute the next position as `position` plus a vector scaled by `Time.deltaTime` and `GameManager.instance.universalSpeed`. In the knockback path that vector is `knockbackDirection`. In the ordinary path it is `direction`. Each time, the code builds `new Vector2(x, y)` from the field's own components. If those fields are already Vector2, and the arithmetic with the Vector2 `position` suggests they probably are, the copy does nothing. It is a value-type copy, so it costs nothing notable either. It only makes the lines harder to read. Using the fields directly states the intent and gives the same result.

The one risk is the field types. If `knockbackDirection` or `direction` were Vector3, the explicit construction would be dropping z. Adding a Vector3 to a Vector2 would then be ambiguous or change the result. I still need to confirm both are declared as Vector2 before making the change. Nothing else depends on these expressions. The following `knockbackDirection *= reduceknockbackVector` decay stays as it is. A test should check that knockback and regular movement produce the same per-frame positions as before.